The pipe heat transfer output only reports the fluid's static and stagnation temperatures at the pipe's inlet and outlet. Every other temperature, including the inner wall, the pipe wall's outer surface, the insulation layer surfaces and the ambient temperature, comes back as N/A for every pipe, even when the solver has computed them. Users need these temperatures to check insulation sizing and surface conditions. Each should be reported per pipe at the inlet and outlet in the requested units. A pipe whose solution has no such temperatures should still show N/A.

Today GetPipeHTOutputVars maps only four PipeHTOutputEnum entries to PipeOutputParameters codes: the fluid's static and stagnation temperatures at the inlet and outlet. Those entries go through GetPipeOutputVars, with conversion requested only when Units is non-empty. Every other ParamID falls to OutParam = 0. In that branch the Values array is sized up to MaxPipeIndex and every pipe gets GetSpecialOutputFlags(3, False). So the wall, insulation and ambient temperatures are always N/A, and the summary comment says so. The solver now stores a resistance grid per pipe in PipeResults(p).TLayer, indexed by position and by end, with column 1 for the inlet and 2 for the outlet. Generic pipe output now has OUT_PIPE_TWALL_IN/OUT and OUT_PIPE_TAMB, which report N/A when the grid or the ambient temperature is missing.

The inner wall and ambient entries should go through those generic parameters. That keeps their N/A handling and unit conversion in one place. The surfaces of each resistance have no generic code. For those I read TLayer directly, in the fallback loop. The enum values group neatly. Outer surfaces at the inlet are 4 to 7 and at the outlet 10 to 13, covering resistances 2 to 5, the pipe wall and the insulation layers. Inner insulation surfaces are 15 to 17 at the inlet and 18 to 20 at the outlet, covering resistances 3 to 5. Converting ParamID to a resistance number with an offset per range is simpler than one case per value.

TLayer is laid out by the pipe's own resistance order, not by resistance number. So I find the position k where HTResistanceOrder(k) equals r. An inner surface is the outer surface of the layer just inside it, so I take position k minus one. The column is 2 for 10 to 13 and for 18 and up, and 1 otherwise.

There are edge cases. A ParamID outside these ranges leaves r at 0 and keeps the N/A flag. A pipe with no object, an index beyond PipeResults, or no TLayer also keeps N/A. Enumerable.First throws if the order array lacks r. I need to confirm that HTResistanceOrder always lists resistances 1 to 5 for every pipe. Units are converted with ConvertTemperature from solver units only when Units is non-empty, which matches how the routed parameters are called. The doc comment must now describe the ambient temperature and the grid.

Tests should pin the inner wall temperature at both ends against TLayer(1, ·) for a pipe with the grid. They should also check the ambient output against the entered ambient, and an outer insulation surface under a non-default resistance order. A pipe without the grid should still get the N/A flag, and the converted units should come out correctly.